The database context refers to the job entity through an alias, ResourceMaintenanceJob, which points at the Jobs namespace's Job type. The alias suggests a separate kind of job that does not exist and makes the Jobs set and its mapping harder to follow. Readers should see the real type name wherever the entity is declared and configured, with no change in behaviour.

At the top of the context there is a using alias that maps ResourceMaintenanceJob to BRAREREN.MatchPoint.Metadata.Core.Jobs.Job. The Jobs DbSet and the builder.Entity call that configures the required Tenant relation with cascade delete off both go through that alias. The Jobs namespace is already imported, so Job resolves without the alias, unless another imported namespace also has a type called Job. I still need to check the Activation, Config, Database and WebHooks namespaces for that. If there is a clash, I would qualify the name rather than keep the alias.

I will drop the alias and write Job in both places. The entity type, set name and relationship configuration stay the same, so the EF model should not change and no migration should be needed. Keeping the model snapshot unchanged is the thing a test or build check should confirm. The other files in this pass only remove unused usings and rename a local variable, so they are readability fixes too. Any other use of the alias elsewhere in the project still needs a search.